After buying a second tower on the home screen, the next price reads 113, but it should be 114. That figure is 100 × 1.07² with the factor taken to two decimals. Multiplying a big number by a fractional factor sometimes comes out one unit short, so prices drift low. Fix it so these prices come out right.

The BigInt-by-float operator keeps the factor to two decimals by scaling. Today it does `Math.Round(num2, 2)`, multiplies that by 100 and casts to int. The price factor after two buys is probably 1.07² ≈ 1.1449, which rounds to 1.14. That decimal is not exact in binary, so 1.14 × 100 comes out just under 114. The int cast truncates it to 113. So the loss happens before the integer multiply, not in the division by 100 afterwards. I'll scale first and round once: `(int)Math.Round(num2 * 100)`. That gives an exact integer before the cast. A tie exactly at the half-cent place may round differently than before, since Math.Round's default is banker's rounding. That is an acceptable edge case. Truncating the fraction of the final result after dividing by 100 stays as it is, and I'll fix the comment to say "rounded" rather than "kept".

Other callers of this operator, such as reward or growth factors, also change slightly. They probably need a look, but they can only gain the unit they were losing. The test should buy twice and pin both prices on screen. After the first buy the cost text reads "107", and after the second it reads "114". The existing coin, level and "not enough coins" checks stay in place.